Two solver test classes each carry the same inline check that, after ClearLastModel, edits to the old model's variable no longer reach the solver once it holds another model. The duplicated copies can drift apart. The check should live in one place that both test classes use.

Today a Gurobi test ends by calling solver.ClearLastModel(), building a second model with its own variable "x" bounded 0 to 5, constrained to at most 4 and maximized, and solving it. A test in another solver test class has an almost identical block: it clears, builds the same other model, solves it, sets the cleared model's x.UpperBound to 1, and asserts that the other model still solves to 4. The copies already differ slightly in their comments, so they are likely to diverge further.

I plan to move the block into an internal static helper on GurobiTests that takes an ISolver and the cleared model's Variable x. The helper performs the clear and the follow-up checks itself, and both tests call it. Keeping it internal static, rather than adding a shared base class, avoids changing the class hierarchy. The test must still pin down that changing the old x leaves the result for the other model at 4.